While the capture overlay is open, pressing Escape in any other program does nothing, because the overlay claims Escape system-wide for as long as it has data and never gives it back. Escape should only be captured while the user is actually selecting a custom area, where it is the way to leave selection, and should work normally in other applications at all other times. Separately, a closed overlay stays subscribed to the settings item's property changes, so it keeps reacting to, and being kept alive by, an item it no longer shows. That should stop when the overlay unloads.

Right now the Escape hotkey is registered in the data-context handler, right after it subscribes to the item's PropertyChanged and resets the placement and size. The registration uses 0x4000, which is MOD_NOREPEAT and not a modifier key, so bare Escape triggers it system-wide. Nothing in this window ever calls UnregisterHotKey. I don't even declare that import yet. So from the first time a data context is set until the process ends, or possibly until the window handle is destroyed, Escape is taken from every other program. A later data-context change tries to register again with the same ExitCustomID. That probably just fails quietly, since the result is never checked.

The hotkey is only needed in one place. During custom selection the main window is minimised and this window may not have focus, so Escape has to reach WindowsMsgHandle through the HwndSource hook. That stretch starts and ends cleanly in DoCustomSelect and EndCustomSelect, which both already toggle _isSelectMode. So I'll register in DoCustomSelect and unregister in EndCustomSelect, using the same handle from WindowInteropHelper and the same ExitCustomID. I'll keep MOD_NOREPEAT so holding Escape still sends one WM_HOTKEY. I'll also update the comment in the source-initialized code, which still says the hotkey comes from this_Loaded, so it names DoCustomSelect instead. One option is to keep registering early and filter on _isSelectMode inside the message handler. I'm rejecting that because Escape would still be swallowed for other programs, which is the actual complaint.

Edge cases. Calling DoCustomSelect twice without ending would try a duplicate registration, which should just fail and leave the first one working. Unregistering when nothing is registered returns false, and I can ignore that. By the time selection starts, the window is shown and the handle exists, so the HwndSource hook is in place. If the overlay closes in the middle of a selection without going through EndCustomSelect, the registration could outlive selection. The close and unload paths still need a look for that.

For the leak, this_Unloaded already removes DataContextChanged. I'll also take the current DataContext as a ScreenShotSettingItem and, if it isn't null, remove OnDataContextPropertyChanged. That mirrors the subscription made in the data-context handler. The companion border window gets the same unhook in its unload path. Its this_Loaded now removes DataContextChanged before adding it, so a reload doesn't double-subscribe. That window's placement is also being made relative to TotalRect and its dragging clamped to it, but that is separate work.

A test should check these things. With the overlay open and not selecting, Escape reaches another focused application. Starting a selection, then pressing Escape while another window has focus, ends the selection. After the selection ends, Escape passes through to other programs again. After the overlay unloads, changing a property on the former item no longer calls into the overlay.